The login tests build and show a fresh LoginForm1 on the UI thread in three places, and each one spells out the same create-show-return steps inline, with small differences in form. That repetition makes the tests harder to read and means any future change to how a login window is opened has to be made in several places. The tests should open a login window through one shared step, and their behaviour should stay exactly as it is today.

Right now RefusedSignInsShowTheirMessageAndStayOnTheLoginWindow and ForgotPasswordShowsTheResetHelp each wrap a lambda in Ui that creates a LoginForm1, calls Show, and returns it. The refused-sign-in test later opens a second window a different way. It uses a Sub lambda passed to Ui that assigns the outer window variable from inside the UI-thread closure. So there are three copies of one idea. One of them also relies on capturing and mutating a local across threads, which is easy to misread.

I'll put a private shared function on LoginTests that runs the create-and-show on the UI thread through Ui and returns the window. Every call site becomes a one-line assignment. The reassignment after the Finally block turns into a plain assignment from the returned value, so the closure mutation goes away. I'm keeping the helper local to this test class and not moving it into the shared harness, because only these login tests open a bare LoginForm1 this way. The harness is getting a similar tidy-up around reading private fields, and that part probably lives in its PrivateField helper.

Nothing observable should change. Each window is still created and shown on the UI thread and closed later via Ui(Sub() window.Close()). The existing assertions stay as they are: the failure messages, the null OpenMessageBox check after the pause, and the reset-help dialog prefix. Those assertions are what pin this down, so the tests should still pass with no edits to what they check.